In the quiz maker, if I add an image to a question and move on to the next question before the upload finishes, the image is lost or lands on the wrong question. The image should always stay with the question it was added to, and be saved with that question.

UploadImageWebRequest posts the PNG and, once the response arrives, writes the returned path into imgPath. imgPath is the working field for whatever question is on screen at that moment. If the user has pressed Next in the meantime, the earlier question has probably already been committed to questionData without a path. The late path then gets attached to the new current question. The cause is that the coroutine reads the current question only when the reply comes back, not when the upload starts.

I'll capture currentIndex when the coroutine starts. When the reply arrives, I compare it with currentIndex. If they still match, I set imgPath as before. If not, I split questionData[index] on ';', replace field 2 (the image column), and join the fields again. The images cache entry still gets recorded either way. I'm not cancelling the request on navigation, because that would drop a valid upload. The test should add an image, answer the file browser, step once, then go Next and save. It should then check that the first saved row carries img/1.png and the second row keeps NULL, with no errors logged.